When saving a family-composition (ThanhPhanGiaDinh) record, the duplicate-code warning still appears as the old generic message box. The other catalogue forms are moving to the application's common notification dialog. This form should match them: a clear exclamation warning saying the code already exists, on both add and edit. Focus should then return to the code field so the user can correct it.

In the save routine of frmTPGD, the form copies its inputs into ThanhPhanGiaDinh and branches on ActionState. In state 21 (add) it calls Exist with MA_TPGD. In state 31 (edit) it calls Exist with MA_TPGD and ID_TPGD, which probably excludes the record itself. If the check finds a match, it shows ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), selects txtMA_DM and exits before Insert or Update. The text and look of that message come from a shared lookup, so this form can't match the newer dialog style. The sibling forms (frmCBAC, frmTHOC, frmCVU, frmTINH, frmQHE, frmTPBT, frmTDTAO, frmHRM_LoaiNP) are getting the same treatment.

I'll swap only the message call for Fx.ThongBao with "Mã đã tồn tại!", OK button, exclamation icon, middle-left alignment, an empty title and Button1 as default. I'm keeping the inline form the siblings use, not extracting a helper, so all the forms stay easy to compare. The Exist calls, the focus on txtMA_DM and the early Exit Sub stay as they are, so nothing gets saved on a duplicate. To check it, entering an existing code on add, and another record's code on edit, should show the new dialog, leave the data unsaved and put focus on the code box.